The helpers that build device info and responses carry needless noise: namespace qualifiers repeated on types already in scope and a cast the compiler does not need. This makes them harder to read. The code should read cleanly while behaving exactly as before.

BuildAllDeviceInfo already declares its return type as the bare AllDeviceInfo. Inside BuildResponse, the body already writes new Response(). So the HdtWebStructures prefix on the object creation and on BuildResponse's return type adds nothing, because those names resolve without it. Dropping the prefix makes the signatures match their bodies. The (byte) cast on the wifiChannel fallback is also redundant. rf_channel is probably a nullable byte, and a constant 0 converts implicitly to byte, so wifi?.rf_channel ?? 0 should keep the same type and value. I still need to confirm that wifiChannel's declared type accepts it without widening. The sibling helpers get the same treatment, with single-use temporaries folded inline in the polling-query and strobe-rail parsing code.

Nothing should change at runtime. A test should pin that BuildAllDeviceInfo with a null wifi gives wifiChannel 0 and a null wifiIP. A second test should check that BuildResponse still returns a Response whose fields match what it returned before.